When an existing worklist is opened for editing, the criteria it loads come out narrower than criteria added afterwards. This happens because the dialog is built before it is shown. The loaded line's value box and remove button then sit out of line with those of a newly added criterion, such as a study date. Every criterion line should span the criteria panel's current width, so that the columns line up.

Today each query line gets its width once, when it is added to criteriaPanel, set from the panel's ClientSize.Width minus 25. When a saved worklist's criteria are loaded into a dialog that is not yet shown, the panel has not been sized yet. It is docked to the top with a height of 120, but its final width comes later. So those lines take a width that doesn't match the panel they end up in. A criterion added after the dialog appears gets the real width, and its value control and remove button land in different columns.

I'd rather not set the width at add time and hope it is right. I'll move the width assignment into LayoutQueries, which already walks every query to set Index and Location. Then I'll hook criteriaPanel.Resize to call LayoutQueries, so all lines are re-stretched whenever the panel's width settles or changes later. That also covers a user resizing the dialog. The Resize handler may fire before any queries exist, which is harmless with an empty loop.

A test should load a list with one criterion and add a study date. It should then assert that the date control and remove button of the new line share the left positions of the loaded line's value box and remove button.